Several shared components have moved to the Briteren naming: the screen-rotation stretch helper, the patch manager and the package frame manager. GoeTicketShop still refers to them by their old Goe names, so it no longer lines up with the rest of the project. It has to be brought in line like the other scenes, such as the party scene and the slot scenes. The ticket shop is a purchase screen, so a broken reference would take down a screen users pay through. Its behaviour must stay exactly as it is.

GoeTicketShop keeps a long set of public fields for its rotation handling. There is one per visual piece: the window background, the scroll bar and its background, the upper and lower box, the slot, purchase, campaign and ticket-count buttons, the two age-check backgrounds and the list grid. Each is typed as GoeScreenRotationStretch. The class also calls into the patch manager as GoePatchManager.Instance. It does so on resume, when the time check passes, to run WaitCheckHashList, and in the resume update dialog callback to restartGame after a null check on Instance. The private WaitCheckHashList coroutine yields on the same call. Finally, it looks up a GoePackageFrameManager component on the instantiated PackageFrameManagerObject and stores it in a public field of that type.

These are the types that are now named Briteren in the other scenes. GoeSlotScene2 and GoePartyScene already go through BriterenPatchManager and BriterenInputManager. GoeSlotRun uses BriterenSlotScene2Paramater. So the ticket shop just needs its references retargeted to BriterenScreenRotationStretch, BriterenPatchManager and BriterenPackageFrameManager. I keep the class's own name, GoeTicketShop, and I leave GoePopUpManager alone. The other files show the same pattern: only some types move while the scene classes keep the Goe prefix, so I should not rename anything beyond these three.

One option is a type alias or a thin subclass under the old name, so this file could stay untouched. I'd rather not. The sibling scenes reference the new names directly, and a leftover alias would leave two names for one thing. Editing the references here is mechanical and keeps the project consistent.

The main edge case is Unity serialization. The rotation stretch fields and PackageFrameManager are public, so scenes and prefabs hold serialized references to them. If the renamed classes are the same scripts, meaning the same script asset and GUID with only the class renamed, the inspector links should survive. If the new classes live in different script files, the references will come back as missing. That needs a look in the editor, including the PackageFrameManagerPrefab: GetComponent on it has to find a BriterenPackageFrameManager, or DrawPackageFrame never turns true. The null checks around the patch manager Instance and the GetComponent result stay as they are. A missing component therefore quietly skips the package frame rather than throwing an error.

Anything else in the project that reads GoeTicketShop.PackageFrameManager or the stretch fields by type will also need to use the new types. I should search for those uses. Other files are being changed in the same sweep, so that check belongs with them.

For testing, the key checks are these. The shop scene opens with every stretch field still assigned in the inspector, and rotating the device still stretches each of the listed pieces. The package frame appears, so DrawPackageFrame becomes true after the component lookup. Resuming the app past the resume-time threshold still triggers the hash-list check. The update dialog's callback still restarts the game. The initial data-loading coroutine still finishes the hash check before AfterFinGetTicketDataFunction runs.